A grid control built on top of this class has its own edit text box, and it should handle keys in the cell exactly as the existing grid does. Tab should move to the next cell and never end up in the text. Today the key handlers are private, so a derived control cannot use them and would have to copy the logic.

Today the edit box's KeyDown handler passes the key straight to SeperateKeys, which picks out the special keys the grid needs. The KeyPress handler marks character 9 as handled, so a Tab never lands in the text. The move to the next cell comes from KeyDown. Both handlers are private, so only this class can attach them. A derived grid that builds and wires its own Txt_EditBox, for example with KeyDown and KeyPress subscriptions in its constructor, cannot reach this behaviour.

I plan to make Txt_EditBox_KeyDown and Txt_EditBox_KeyPress protected and leave their bodies as they are. I am not making them virtual. Subclasses only need to attach the same handling, not change it, and copying the Tab and key-separation logic into each subclass would let the copies drift apart. I still need to check that SeperateKeys works correctly when sender is the subclass's text box and not this class's own one. A test should show that, in a derived grid, Tab moves to the next cell and adds no tab character to the cell's text.